A countdown icon created with no format (or an empty format) still goes through the text-drawing path and renders empty text in the title-bar font. It should draw no number text at all, so a countdown without a format shows only its arc.

When the countdown is set up, a null format is turned into string.Empty, and the comment there says this keeps drawing away from the null branch. In the draw routine the text block is guarded only by Format != null. An empty string passes that check, so the code still calls string.Format with the remaining seconds and measures and draws the result, which is just empty text. The intent is "no format, no number," and the guard doesn't express that.

I'll change the guard to !string.IsNullOrEmpty(Format). Null and empty then both skip the text, while the null-to-empty normalization in the setup code stays as it is. I'll also update both comments, since they describe the old behaviour. The arc drawing does not depend on Format and is unchanged. A test should check that a countdown with a null or empty format draws the arc but no string. A non-empty format should still show the clamped remaining seconds, including 0 once the countdown has expired.